When the timer runs out, the mission-failed panel pauses the game, but its interstitial advert never appears. The advert should show exactly once, about a second after the panel opens, even while the game stays paused. The mission-success popup has the same problem and needs the same fix.

In timerscript's OnGUI, the timeout branch sets Time.timeScale to 0, draws the missionfails panel, and then calls Invoke("asd", 1f). Invoke counts scaled time, so with time frozen the call never fires. OnGUI also runs every frame, sometimes several times per frame, so a fresh Invoke is queued each time. If time were ever resumed, many adverts would fire. copyfinalpop2 has the same Invoke under timeScale 0, guarded only by its adshow2 flag.

I'll schedule the advert against Time.unscaledTime. I'll use one float field, adtime, with three states: 0 means not scheduled, a positive value is the due time, and -1 means already shown. That gives both the delay and the once-only rule without adding a separate bool like adshow2. copyfinalpop2 needs the same switch to unscaled time. A test should wait 2 seconds after each panel opens and expect exactly one "ad: interstitial 0" line, then check the buttons still work.